The scheduler still keeps Hangfire jobs in SQL Server. The application's database, reached through the "DefaultConnection" string, now runs on PostgreSQL. Scheduled and recurring jobs such as the minutely SignalR notification need to persist in that same PostgreSQL database. That way they survive restarts and no SQL Server instance is required.

Today the scheduler registration calls UseSqlServerStorage with the "DefaultConnection" string and then adds the in-process Hangfire server. The app now registers its DbContext with UseNpgsql on that same connection string. That means Hangfire would try to talk SQL Server to a PostgreSQL server and fail. The fix is to point job storage at PostgreSQL through Hangfire.PostgreSql's UsePostgreSqlStorage, passing the connection string via UseNpgsqlConnection. The lambda-options overload is the current, non-obsolete way to pass it. The IScheduler and SignalRNotificationJob registrations and AddHangfireServer stay as they are. The explanatory comment must say PostgreSQL instead of SQL Server.

The project needs a Hangfire.PostgreSql package reference, and the SQL Server Hangfire package can probably be dropped. Startup order matters. The host calls EnsureCreated before Hangfire installs its own tables, because EnsureCreated does nothing once any tables already exist. A test should boot the host against PostgreSQL, confirm the recurring SignalRNotificationJob gets stored, and confirm the app schema is still created.